Several image-download methods in the printer SDK report success even when the printer never gets the data. The method that loads a picture file converts it and sends it, but returns true whenever loading and conversion work. The same happens in the methods that download PCX or bitmap files as ~IP/~EP/~IB/~EB commands and in the one that renders and downloads a bitmap. A failed write to the printer is silently swallowed. Callers need these methods to return false when sending fails, so they can retry or report the problem rather than print labels with missing graphics.

Today putimage converts the source with ImageAccess.AnyBitmapTo1Bits, calls SendBitmapToPrinter and throws the result away, then returns true. The download method that takes a FileName has two branches. In the PCX branch it sends the ~IP/~EP header with SendStringToPrinter and the data with SendByteArrayStreamToPrinter. In the bitmap branch it sends the ~IB/~EB header and then calls SendMemoryStreamToPrinter. The later method that draws into a bitmap through g1 does the same header-plus-memory-stream send. All of them ignore the booleans the send helpers return and end with return true. So the only failure callers can see is an exception, which the catch blocks turn into the failure path, and a plain false from a write is lost.

The fix is to carry the send results through. In putimage I keep the result of SendBitmapToPrinter and return it after disposing bmpSource and pictureBox1. In the two-send cases I combine the header send and the payload send and return the combined value. That way both must succeed. In the FileName method I declare one bSent before the branch and set it in each branch, so the single return at the end covers both paths.

I use the non-short-circuit & on purpose, not &&. With && a failed header send would skip the payload send. That would change the wire behaviour compared with today, where the payload is always written. Using & keeps both writes happening exactly as now and only changes what the method reports. An early return on the first failure is also an option, but it would skip the Dispose calls that follow, so I keep the existing flow and only change the final value. Resources are still disposed the same way either way.

For testing, I want a printer stub whose string send or stream send can be made to fail. Each method should return false when either send fails, including when only the header fails. The payload send should still be attempted in that case. Each method should return true when both sends succeed, in both the PCX and the bitmap branches. Callers that relied on the old always-true result probably need a look.